In the Parallel composite's state check, the local flags for failure and completion are named with a leading underscore. That makes them look like fields next to real fields such as _actionList and _repeat. They should follow the local naming style so the code reads clearly, with behaviour unchanged.

The scan over _actionList keeps two local booleans, _failure and _complete. Those names follow the same underscore convention as the class's fields, _actionList and _repeat. In a method that reads and writes several of each, a reader can mistake a per-call flag for persistent state, or wonder whether _complete is cleared elsewhere the way _repeat is. I rename the two locals to plain failure and complete. That matches the other local, i, and leaves the underscore for real members.

The rename is purely lexical. Every use sits inside this one block: the declarations, the assignments in the loop, and the check on i == _actionList.Count || failure with its branches. No other file references them. The logic is untouched: break on Failure, clear complete on any non-Complete child, set Failure at once or Complete/Success after a full scan, and clear _repeat only on Complete. Before renaming I still need to confirm that no field or parameter named failure or complete is in scope, so the locals do not shadow anything. Existing tests of Parallel's resulting state should pass as before. No new test is needed.